The SQL mass-data writer opens a database connection and never closes it, so every write run leaks a connection until the garbage collector gets to it. It also fails with a null reference when no progress detail item is supplied. Connections should always be released, and writing should work without progress tracking.

In SqlMassDataWriter the code creates a SqlConnection from Provider.CurrentDatabase.ConnectionString and opens it, with nothing that disposes it afterwards. If a table write throws, or even on normal completion, the connection stays checked out of the pool, and repeated runs can exhaust it. A using declaration is the least intrusive fix. It disposes the connection when the enclosing method scope ends, including on exceptions, and it avoids re-indenting the whole body the way a try/finally or a using block would. One thing still needs a look: the work queued on TravelModeThreadManager has to finish inside that scope. If the queue runs asynchronously past the method's end, disposal would close the connection under it.

Inside each queued table action, ProgressDetailItemInfo.FindInBreadth is called directly, so a null ProgressDetailItemInfo throws. With a null-conditional call, tableProgressDetailItemInfo becomes null instead. That is then passed to SetCountOfSteps and SetProgress, as the outer ProgressDetailItemInfo already is, so those probably tolerate null, but this should be confirmed. Tests should check that writing succeeds with a null progress info and that the connection is closed after a run.